The ticker menu check compares ApplicationSettings.TickerType to a FenbeNorTickerType.FixedTicker value, while the rest of the startup code now treats the setting as an integer checked against TickerType.SimpleTicker. The check should follow that same convention, so that the simple and rolling ticker menus agree with the other startup paths and the project builds cleanly.

At present the menu setup compares CacheManager.ApplicationSettings.TickerType with FenbeNorTickerType.FixedTicker. The comment says exactly one of the two ticker menus, starting with MNU_TICKER, is enabled and shown. The other startup paths are moving to an integer comparison against (int)TickerType.SimpleTicker. Because of that, this comparison probably either fails to compile or checks against a different value. If it stays as it is, this file could show a different ticker menu than the one the startup form shows. I plan to use the same expression as the other files: (int)TickerType.SimpleTicker. I prefer that to adding a separate mapping here.

The using for FenbeNor.Strategy.BaseUI.Strategy looks unused, so I will remove it. I still need to confirm that nothing in this file needs that namespace, and that the TickerType being referenced resolves to the intended enum. A test should set TickerType to SimpleTicker and to some other value, and then check that only MNU_TICKER or only the rolling item ends up enabled and visible in each case.